When the saved preferences file is corrupt or unreadable, deserializing it throws and the file handle is never released. The file can then stay locked, so it cannot be rewritten or deleted. Loading preferences should always release the file, even when reading fails.

The loader checks that preferenceFile exists, creates an XmlSerializer for EDMXCompareOptions, and opens a FileStream for reading. It deserializes and then calls stream.Close(). If Deserialize throws, for example on malformed XML, the Close call is skipped. The stream stays open until the finalizer runs, and any later attempt to save preferences to the same path probably fails on a sharing violation.

I'll declare result before the block and wrap the stream in a using statement, so disposal happens on both the normal and the exception paths. I prefer this to a try/finally with Close because it is shorter and is the usual pattern. The null check on result.CSDLvsSSDL and the code after it stay as they are. Whatever handling already catches the deserialization exception around this code needs a look, but it is not affected. A test should feed in an invalid preferences file, let the load fail, and then confirm the file can be opened for writing or deleted right away.